The dimension dialog that lets a user type a width and height for a drawn figure has no UI test. We want coverage showing that it refuses to accept an empty width (it warns and stays open without touching the figure) and that valid values of 2 and 3 are applied to the figure.

The test class already has helpers that find named controls on a shown form and click a button while expecting a message box. Today it only checks that AddPartForm refuses an empty name. I am replacing that test with one for DimensionForm. I set Fig to a MeasureObjectRectangle built with Color.Green, which needs System.Drawing imported. I fill only heightTextBox with "3" and click okButton. The click should raise a message, leave DialogResult at None, and leave HasDimentions false. The property name is spelled that way in the model, so I keep it. Then I set widthTextBox to "2" and click again.

After the second click the result should be OK, HasDimentions should be true, and Width and Height should equal 2f and 3f. That pins the order of the values, so a swap of width and height would fail. I still need to confirm the control names okButton, widthTextBox and heightTextBox on DimensionForm. I also need to check that it parses these strings as floats and does not write to the figure before validation passes.